The managed wrapper for the almanac plant window lets mods call SetPlant, SkinSetting, LeftSkin and RightSkin, but not the game's InitWindow or UpdateText methods, which both take a PlantType. A mod that shows a custom plant in the almanac (for example JalreMex's plant, whose name should read "黑塔（2097）" and whose intro is blue-coloured text) cannot open the window on that plant or refresh its text through the wrapper. Tests cannot do it either. Both methods should be callable from managed code with a PlantType, and the game's behaviour should run as if the game had called them.

The class is a thin managed wrapper over the native AlmanacPlantWindow. Its static constructor resolves the native class pointer, then looks up one method-info pointer per exposed method with IL2CPP.GetIl2CppMethod, matching on name, return type "System.Void" and parameter type names. Each public wrapper method packs its arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke on the native method, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. LeftSkin, RightSkin, SetPlant and SkinSetting are covered this way. InitWindow and UpdateText are not, so managed code has no handle on them.

The need comes from the test side. The new test wants to drive the window the way the game does. It calls InitWindow with JalreMex's plant ID cast to PlantType and expects the name field to be "黑塔（2097）" and the intro to start with "<color=blue>". It then overwrites both texts with "x", calls UpdateText, and expects the same values back. Without wrappers for these two methods that test cannot be written.

Other routes are possible. I could use reflection or a raw il2cpp_runtime_invoke at the call site, or reuse SetPlant on the guess that it does the same work. None of these fits. The file's pattern is one static IntPtr field, one lookup in the static constructor, and one typed method per native method. SetPlant is its own native method, and I shouldn't assume it runs the same code as InitWindow. So I'll add NativeMethodInfoPtr_InitWindow_Public_Void_PlantType_0 and NativeMethodInfoPtr_UpdateText_Public_Void_PlantType_0, resolve each by name with a single "PlantType" parameter, and write both bodies like SkinSetting. I'll place them alphabetically next to the existing members.

A few details matter. PlantType is a value type, so the argument slot holds the address of the local parameter (&thePlantType), not a boxed object, just as SetPlant and SkinSetting do. The redundant Il2CppObjectBaseToPtrNotNull(this) call at the start matches the existing methods and fails early on a collected or null native object. The lookups must stay below il2cpp_runtime_class_init and the class-pointer assignment. If the names or signatures don't match the native class, GetIl2CppMethod will probably return a zero pointer and the failure would only appear at invoke time. That is worth checking against the game's assembly. I'll mark both methods CallerCount(0) like their siblings.

Outside this file, the mod's hooks that recolour the intro and set the name for its plant probably need to patch InitWindow and UpdateText, if they don't already. Otherwise the test's expectations won't hold. That's a separate check I still need to make. The wrapper only gives a way in; it doesn't decide what text appears.

The test should pin down three things. First, InitWindow on the custom plant yields the exact name "黑塔（2097）" and an intro beginning with "<color=blue>". Second, UpdateText on its own restores the same values after both texts are clobbered, so a refresh can't leave stale or default text. Third, the window and name objects are destroyed in a finally block so later tests start clean. The existing AnotherPlantsWindowIsLeftAlone test should keep passing, showing other plants' windows are unaffected.